The menu tests count purchase requests by scanning the log, but the billing stub's log lines no longer match what they look for. Any other "Unibiller:" line would also inflate the special-offer count. The tests should count only actual purchase requests for a given product, so they stay accurate when the stub logs more.

Right now `Asked` counts log lines that contain "purchase of <id> asked", and the special-offer test counts every line starting with "Unibiller:". The billing stub's messages are probably changing elsewhere: a purchase line starts with "Unibiller: purchase of <id>" and may no longer end in "asked", and the stub may log other things too. The first check would then find nothing, and the second would count lines that are not purchase requests at all.

I'll anchor `Asked` on the line start, "Unibiller: purchase of " followed by the id, and use it in the special-offer test with "offer." as the id. Because matching is by prefix, "offer." catches any product id beginning with "offer.", which is all that test cares about. The assertions should still pin exactly 1 purchase after the first `BtnHandler` call and 2 after the frame and second call. I still need to check that the stub's real message matches this prefix exactly, including the spacing after the colon.